The terminal form's Send button is named with the `cb_` prefix, which this form uses for checkboxes such as `cb_CRLF`. Its click handler carries the same misleading name. Anyone reading the form code, or a UI test that finds controls by name, is led to expect a checkbox. The button should follow the `bt_` naming used for buttons, and UI tests should reach it as "bt_sendData". While touching the file, the surrounding code should also be tidied: redundant casts, magic buffer lengths and throwaway temporaries with unclear names. The form's behaviour must not change.

The Send button is declared as `cb_sendData`, created and configured in InitializeComponent, added to Controls, and wired to `cb_sendData_Click`. That handler reads the text box and sends its contents over the data socket. Everything works. The problem is the name: the `cb_` prefix here marks checkboxes, and `bt_set_Click` shows that buttons use `bt_`. I will rename the field, the designer comment, the `Name` string and the handler to `bt_sendData`. The `Name` string matters because the UI test finds the control by that text. The test's `Click(form, "cb_sendData")` therefore has to become `Click(form, "bt_sendData")` in the same step, or it fails to find the button.

I am doing a plain rename, not keeping the old name next to a new one, because nothing outside the form should depend on a designer field. I still need to search the project for other uses of `cb_sendData`, such as an AcceptButton assignment, a resource entry, or code in another partial, and update them as well.

The rest is cleanup that should not change behaviour. In Dispose, `components` is probably an IContainer, which is already IDisposable, so the explicit cast adds nothing. Both BeginReceive calls on the control socket pass the literal 30 as the count, while the buffer is allocated as `new byte[30]`. Using `ControlReceivebuffer.Length` keeps the count tied to the buffer if someone resizes it. The Array.Clear just before the second call already uses `.Length`. In the baud list filling, the `temp` variable only exists to call `Remove(0, 1)`, so I can call it directly on `baudValues[i]`.

In bt_set_Click I will rename `test_b` to `baud` and `blib` to `data`. I will also drop `selectedindex` and switch on `co_handshake.SelectedIndex` directly. The masking with 224 and ORing in the baud code stay as they are, so the telegram sent over the control socket is unchanged.

The one risky edit is in the display of received properties, where `((baudTable)(receivedProperties.getBaud())).ToString()` becomes `receivedProperties.getBaud().ToString()`. This is only equivalent if getBaud already returns `baudTable`. If it returned a byte or int, ToString would give plain digits for every code, not just undefined ones. `Remove(0, 1)` would then strip a real digit and the baud combo would stop updating. The comment above that line describes the enum behaviour, but I need to check getBaud's signature before removing the cast.

For tests, the existing echo test is the main check. It types "AT", ticks `cb_CRLF`, clicks the button by its new name and waits for "AT\r\n" in `tb_receiveData`. That covers both the rename and the unchanged send path. It would also help to pin down that a received control telegram still selects the expected baud entry in `co_baudrate`, which guards the cast removal. A second check would confirm that pressing set produces the same bytes for a given selection as before.